The Mivelia PDA handler has almost no test coverage: only logout is checked. I want tests that fix its current behaviour before anyone refactors it. They should confirm three things. Table and bill queries are answered locally to the station that sent them. Each supported station command (login, open table, move, union, order, reverse) becomes the right POS request. Every POS response code writes the right text back to the station's reply file and notifies the station. These handlers parse fixed-width text and map many codes to messages, so a silent regression would reach waiters directly.

The existing MiveliaTests class has a single logout case. It builds the handler through the Joined helper, posts a station file with part.Request, and checks three things: the R-file the station reads, that nothing was queued for the POS, and that the window was told. I want the same harness to cover the rest of MiveliaPda. Behaviour that isn't pinned now can drift unnoticed when the parsers are touched.

The first gap is the query commands LBKX and ZDCX. As far as I can tell, Mivelia answers these locally with an empty body rather than forwarding them. A theory over both commands can post "command 001" with a table line to station 62. It then checks three things: that R62.txt holds the header followed by an empty line, that the queue stays empty, and that station 62 was told. That fixes that the answer goes to the station of the first message, not some later one.

The second gap is request building. I'll post each file to station 63 and compare Station.WithoutId(part.Queued) with the expected XML plus its trailing null. Comparing whole strings catches field order and element names, which the POS side depends on.

Some quirks are worth pinning deliberately. Login and Register take the waiter from the body line, while MoveTable and UnionTable use the "001" from the header. UnionTable lists the target table before the source. OrderDish writes OpenTable as lowercase "true". The dish line is fixed width, so I need a run of blanks to fill it out after the taste field. A named constant with a short comment is clearer than a literal of counted spaces in every row.

For tastes, codes "001002" plus free text "加急" should give "少辣不要葱加急". A lone "001" gives "少辣;" with a semicolon. That asymmetry is odd, but these tests record current output rather than judge it. The code-to-name mapping probably comes from the test station's taste data, and I still need to confirm it supplies 001 and 002.

The third gap is the response mapping. I'll log in at station 64 first so the handler holds a pending request with header "DL   001". Then I call ProcessResResponse with each type and PosStation.Response(code). The R64 file should be that header followed by the code's text, and the station should be told. The table covers success and every error code for each type.

A few rows need exact strings. UnionTable 260 ends with a space after the CRLF. ReverseDish 542 and 543 share the same message. An unknown Register code such as 999 writes nothing after the header. An unhandled type like TableBill gives "未知的操作命令" with a leading CRLF but no trailing one. Those whitespace details are where a cleanup would most likely change things, which is why I'm spelling them out.

Nothing in the handler itself needs to change for this. I'll rely on the existing Station and PosStation helpers: Read, WithoutId and Response. The other new test classes for Oblarel and the relay use the same helpers, so they should already cover what I need.